The span-length cell on the OTDR summary tab calls the unit-of-measure helpers by bare names, which only resolve through implicit lookup. It should name their owner explicitly, as the form code is moving away from implicit default-instance references, while still showing the span length in the selected unit.

Right now the summary tab computes SpanLength in kilometres as the link distance minus the launch location. It then writes it to the SpanLength cell through Convert_FromKilometers_ToCurrent, formatted "f3", followed by a space and Get_Printable_Suffix(GetCurrent). Those three helpers are called unqualified. They probably come from an imported module or are resolved implicitly. That is the same kind of hidden reference the frmMain download code has, where frmMain.Invoke goes through the form's default instance and is switched to Me.Invoke.

I will qualify all three calls with UoM, so it is clear where the conversion and suffix come from and the code does not rely on implicit name resolution. The limit checks keep comparing the raw kilometre value, not the converted display value, as the existing comment says. Only the displayed text depends on these helpers. Other call sites of the same helpers probably need the same qualification, and that still needs a look. A test should check that the cell shows the converted value to three decimals with the current unit's suffix, and that the maxLength comparison is unchanged.